Stopping the Nexus POS sync service currently does nothing for the daemon. The startup polling, or the daemon once it has started, keeps running after a stop request. Stopping the service should shut these down cleanly, and the service's component setup should run when it is constructed.

The daemon base class sets its fields in its constructor, logs "Deamon starting...", and defers the real startup to the m_tStartup timer. That way the constructor returns at once. The class does not override OnStop, so the service host's stop request never reaches the timer or the started daemon. The constructor also never calls InitializeComponent, so any component container the designer half sets up (and that Dispose probably relies on) is never created. I will call InitializeComponent right after storing the constructor arguments. That happens before logging and before the startup timer is created.

For stopping, I will not write separate teardown code in OnStop. I will have OnStop call Dispose. As I understand it, Dispose already handles both cases: startup is still polling, or the daemon has started. I still need to confirm that Dispose stops m_tStartup and the running daemon, and that calling it a second time, for example by the host, is harmless. A test should check that stopping before startup finishes stops the polling, and that stopping after startup shuts the daemon down.